The names used to declare a property's format type in the form classes are vague. "Text", "Number", "Money", "Date" and "Table" say little about what the value is, and "Date" does not say that only the day matters. The format-type names are being changed across the project to String, Decimal, Currency, DateWithoutTime and Object. This form class still uses the old names. Its Format attributes should use the new names so it keeps building and its fields are formatted and validated as before. Nothing about captions, XML ordering or validation limits should change.

This class describes three employee tables and their totals. Every property carries a Format attribute that picks its kind from FormatTypeEnum. Names use Text, with Required, MinChars 1 and MaxChars 23, and in the first two tables also ValidateCalculation = false. Employment dates use Date with Required. Salary amounts, the derived 50%, 70% and 45% columns, the minimum-of-5-and-6 column and all the table sums use Money. The month count in table B uses Number.

The enum's members are being renamed project-wide. Text becomes String, Date becomes DateWithoutTime, Money becomes Currency, Number becomes Decimal and Table becomes Object. Once the enum changes, every old reference here stops compiling. So this file needs a mechanical update that maps each old member to its new counterpart.

I could keep the old names as obsolete aliases with the same underlying values and migrate usages slowly. The other form classes in the same namespace family (Ddd V001, Ddpo V006 and V009) are being updated in the same pass, though, and aliases would leave two spellings for one meaning. Replacing the names directly is simpler and leaves one vocabulary. I am also not changing which format kind a property gets. Each Money becomes Currency and each Date becomes DateWithoutTime, one for one. This is a rename, not a reclassification.

A few spots deserve care. The table B month count is a decimal-style number, so Decimal fits. The employment dates are DateTime? values where only the day matters, which is probably why DateWithoutTime is the right target. Nothing else in the attributes should move. Required, MinChars, MaxChars and ValidateCalculation keep their current values, and the name field in table C still has no ValidateCalculation argument. The Caption attributes and XmlElement orders stay exactly as they are, so the serialized XML and the displayed headings are unaffected. The setters and their rounding behaviour are untouched.

Beyond this file, the enum definition itself changes, and so do the other form classes. Any code that switches on FormatTypeEnum values probably needs the same renames, such as renderers, validators, document generators or anything that reads the attribute through reflection. I still need to check those. If any code persists or compares the enum by name rather than by value, a rename could change its output, so I should confirm whether stored settings or generated documents rely on the member names.

For tests, the first bar is that the project compiles with no remaining references to the old member names. Beyond that, a reflection-based test should walk this class's properties. It should assert the expected format kind for each: String for the name columns, DateWithoutTime for the employment dates, Decimal for the month count, and Currency for the salary, derived columns and sums. The same test should check that Required, MinChars and MaxChars are unchanged on the name fields. A round-trip XML serialization of a populated instance should produce the same element order and content as before. Validation of a blank or over-long name should still fail in the same way.